The test fixture that deploys a fresh database and runs the start-up leaves DataCollection without a current user. The real client never runs that way: LoginHandler logs in a user first, and only then runs the seat check and the start. Tests built on this fixture therefore cover a start that no real user goes through, and anything that depends on the logged-in user cannot be checked. The fixture should log in the deployment's administrator the way the login dialog does. After the start, that user should be the current user. There is still no session, because a new database allows no seat.

Today the fixture follows LoginHandler.ButtonLogin_Click_1 only as far as creating the client with StartUpController.NewMySQLDatabase. It then builds DataCollection.Instance and leaves CurrentUser unset. The class comment says this openly: "no user, no session". The stated reason is that a new database has no user to log in. That is no longer true: the deployment creates an administrator, and the other tests now log in with "admin"/"admin" through StartUpController.InitializeUser.

So I call InitializeUser right after creating the client, with the same arguments the seat test uses, and assign the result to DataCollection.CurrentUser once the instance exists. I keep the seat check as the dialog has it. The database has no seat, so the fixture opens no session, and the comment should say why. I considered opening a session, but that would need the seat count raised, and the seat test already covers that case separately.

The user logs in before the groups and rights are loaded, and the settings are read before the country and language lookups are registered. Without more work, the current user would have incomplete rights. The start-up's final loading step therefore has to re-load IxriNoSettings and, if a current user is set, that user too. A test should check the following after the start: CurrentUser is the administrator (last name "Administrator"), ProoveUserRight grants "ADMINISTRATION"/"ADMINISTRATE" from the combined rights, and the settings' default country is "DE". I also need to check what happens if the login fails. InitializeUser probably returns null, which would leave CurrentUser null and silently bring back the old state, so the start-up test's assertions should catch that.